The replication parametrage tests do not set up the world the way the client does, so they exercise screens in states users never see. After the login, the fixture loads no shop or profile settings, although the client's main window does. Services are inserted without a replication configuration. The token planner test reads its per-service list without ever showing that tab. The schema export test points its scheduled task at a hard-coded profile that may not exist. The tests should build realistic data and drive the screens as a user would, so that they check the real behaviour.

Today the fixture does three things. It resets the superviseur profile, connects the replicator to 127.0.0.1 on the test port, and loads the plugins from the base directory. Then it stops. The client's main window goes one step further after login: it builds a parameter set, lets the plugins register their parameters in it, and loads the values for the current shop and profile into the current user. Any screen that reads a parameter during the tests therefore sees an empty or missing set. I want the fixture to reproduce that step. It should create a new ParamsSet on Parametre.Params, pass it to PluginManager.DefaultManager.SetParamsList, and fill CurrentUser.Params from MetierParametre.LoadFromAllMagasinProfil. That call takes the replicator's current service shop number and the connected profile number. Calling the same loader the client uses is better than hand-setting a few values, because the tests then follow whatever the client really loads.

The Service helper inserts a rep_replicateur row with url, port and complete_name, but leaves repconf empty. The child service in the blocking test is inserted the same way. Real services carry a serialized remote configuration, and code that reads the alias or other config from it probably trips over a null column. I will give both rows a RepRemoteConfig whose RepAlias matches the name already used ("Service " plus the number, and "Fils"), serialized with ToXml and passed as an extra parameter. Matching the alias to complete_name keeps the display consistent whichever field a screen shows.

The token planner test opens the TokenPlanner form and pumps until listeParServices contains the service. The list control is changing at the same time. It will start its reading in OnCreateControl, when active reading is on and an AppelTraitement is set. A list sitting on a tab page that has never been shown is probably never created, so it never reads, and the pump would wait for nothing. A user would click the "par service" tab first, so the test should select tabPageParService on vTabControl1 before waiting. I prefer this to forcing GeneListe from the test, because that would hide whether the list really fills itself when it appears. The assertion that listeParJetons stays empty is kept as it is.

The export test inserts a crontab row with no_profil 16385 and relies on that profile being there. Whether it exists depends on the seed data, and an export that resolves the profile would fail or skip the task if it is absent. I will create a profile of my own, numbered after the test's shop with a user name built from that number, and point the crontab row at it. Each run then has its own profile, and since the shop number comes from Jobs.Numero there should be no clash with earlier rows. This assumes Jobs.Numero never hands out a number that an existing profile already uses, which I should confirm.

Elsewhere, a column header's Control becomes a panel already holding its title label. This fixture does not touch that, but any test that inspects header controls should be rechecked against it.

What these tests must pin down stays the same. A root service keeps its network commands, and only a child is blocked. The per-service token list shows the service once its tab is displayed. The export holds the scheduled task and can be imported back. All of this should now run against settings, configuration and profile data that match what the client really has.